The allocation panel still reads full slip records through the data object's `All` property. The data layer is moving to a shared table-level accessor for whole-record snapshots, so this form needs to follow. Its behaviour must not change, because the saved original record drives allocation undo on save.

Today the panel takes a full `TSlipRc` snapshot from `MainData.All` in two places. `SetMentRc` hands the current slip record back to its caller. The save path, right after `BeginTrans` and `CheckSlipExists`, stores it in `OrgSlipRc`, which the following logic uses to undo allocations for production-number-linked slips with no KBAN. Other forms are switching the same pattern to a static `GetAll(data, false)` on the owning table type, such as `ProjectTable` for the project entry and `PickBusiness` for pick data. So I switch both spots to `SlipTable.GetAll(MainData, false)`. I won't hand-copy fields into the record, because that would drift whenever columns change.

The `false` argument should probably reproduce what the old property returned. I still need to confirm what it toggles before relying on that. The snapshot must still be taken after `CheckSlipExists` and before any edits, so `OrgSlipRc` keeps the pre-save values. I should also search the rest of this form for other `.All` uses. A test should check that `SetMentRc` returns the current row's values, and that `OrgSlipRc` still holds the original KBAN and quantities once the save path begins modifying the slip.